Every API method in the client builds the response headers dictionary with its own copy of the same long inline LINQ expression: group the headers by name and join repeated values with ", ". The copies are spread across many API classes, so any change to how headers are exposed must be made in dozens of places, and one that is missed will quietly behave differently. I want the header conversion defined once and used by every endpoint, with exactly the same result callers get today.

Today each endpoint method in this class checks for an exception, deserializes the body into an ApiMessageEnvelope of the right type, and returns an ApiResponse built from the status code, a headers dictionary, and the envelope's Data, NextPage and MaxDataCount, with Message set afterward. The headers dictionary comes from an inline expression: `apiResponse.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. That same expression appears in every method of this class. It also appears in the sibling API classes, which use the variables `response`, `_response` and `envelope_`, including the async ones that use fully qualified names.

The problem is duplication. The logic is small but not trivial. It decides how repeated header names are merged, which separator is used, and which key each entry is stored under. Because it is pasted at every return site, nothing keeps the copies in step. If the RestSharp header type ever changes, or if we decide headers should be looked up without regard to case, every file has to be edited by hand. Each copy is also long enough that a reader has to check it carefully to be sure it matches the others.

I'll add one extension method, `ToHeaderDictionary()`, on the header collection RestSharp returns, and put it in `Norlario.Pim.ApiClient.Common` next to `ApiResponse` and `ApiMessageEnvelope`. Each return site then calls `apiResponse.Headers.ToHeaderDictionary()`. I considered two alternatives. One is a private static helper in each API class, but that still leaves a copy per class. The other is a constructor overload on `ApiResponse` that accepts the raw RestSharp headers, but that would tie the common response type to RestSharp. An extension method keeps each call site almost the same shape and keeps `ApiResponse`'s constructor as it is. This class probably already has the Common namespace in scope, since it uses `ApiMessageEnvelope` without qualification. A file that writes `Common.` as a prefix still needs `using Norlario.Pim.ApiClient.Common;` added, or the extension method won't resolve.

On behavior, the helper should give exactly the same result as the expression it replaces, and I won't change anything in this pass. Headers are grouped by their exact `Name`, so names that differ only in case stay as separate keys. Repeated values are joined with ", " in the order they arrive. A null `Headers` collection, or a header whose `Name` is null, currently makes the LINQ call throw. Whether the helper should behave differently there is a separate decision, and I should look at whether RestSharp can actually produce either case before making it.

Every API class has to switch over at the same time, so that no file is left with the old expression. Once they have switched, a search for `GroupBy(x => x.Name)` should turn up nothing in those files. After that I'll check whether any file still needs `System.Linq` for other reasons before I remove the using.

Tests should target the helper directly. They should cover an empty collection, distinct names, and a name that appears twice with its values joined by ", " in order. They should also cover two names that differ only in case, to confirm they stay as separate keys. One endpoint-level test should check that `ApiResponse.Headers` still matches what callers saw before.